BuildField's two column parameters are named backwards. `Control` receives the archived column and `ControlArchived` receives the current one, and only a doc comment warns about this. Anyone calling or editing the method can easily put fields in the wrong column. The names should say which column each parameter is, so the warning is no longer needed.

At present BuildField takes `Border Control, Border ControlArchived`. Near the end it adds `border` to `ControlArchived` and `borderArchived` to `Control`. So the parameter called "archived" actually gets the current-side row, and the other gets the archived row. The summary comment says this, but it is easy to miss. The behaviour is correct. Only the names mislead.

I'm renaming the parameters by position: the first becomes `archivedColumn` and the second `currentColumn`. The two Add calls then read `currentColumn.Controls.Add(border)` and `archivedColumn.Controls.Add(borderArchived)`. Because I keep the parameter order, existing positional callers still put each row in the same column. Swapping the order to match the old names would instead mean editing every call site. I'll also delete the "despite the names" sentence. I still need to check whether any caller uses named arguments `Control:` or `ControlArchived:`, since those would stop compiling. A check that archived values show up on the archived side would confirm nothing moved.